The claw machine, tweezers and volcano test classes each carry their own copy of the same room-building helpers. These are the part factory and the "make this animatable" helper. Each class also keeps its own handle to the persistent FunctionCalls object and repeats the two-tap sequence that opens the verb menu and picks Interact. The copies have already drifted apart, for example in whether a missing SpriteRenderer gets added. I want the claw machine tests to use one shared definition of each of these. That keeps behaviour consistent between suites and makes new minigame tests shorter to write.

Today ClawMachineTests builds its scene with a private static Part, which creates a GameObject with the extra component types plus SpriteRenderer and MoveObject and sets its position. It also has a private Animated(GameObject), which adds an Animator with the "Direction" and "State" int parameters and an AnimationPicker. A third helper, Animated(string, Vector3), combines the two for interactive parts. After Room.Load the test stores a FunctionCalls from the object tagged "PersistentTag" in a field. It uses that field to set "spokenElChica" and to read "monoLove" and "justSolvedLove". Twice it interacts with the crane by tapping CraneAt and then tapping a fixed offset to pick Interact from the menu.

None of this is specific to the claw machine. TweezersTests and VolcanoTests hold near-identical copies, and the volcano's Animated already differs: it adds a SpriteRenderer when one is missing and returns nothing. I am moving Part and Animated onto the static Room class, where the file already reaches through `using static Room`. The volcano version of Animated is the one to keep, changed to return the object so callers can chain it. For the persistent calls and flag reads, I plan to use a shared Calls handle and a Flag(name) helper. The menu gesture becomes a shared Interact(at). The volcano's local Interact simply wraps Room.Interact, so that is where it lives, and I expect Calls and Flag to sit beside it on the base test class. I still need to check exactly where they end up, and whether Calls resolves the persistent object each time or caches it. If it caches before the room loads, StartTheMachine would see a stale object.

Part can be called unqualified through the static import, but Animated cannot. The class keeps its own Animated(string, Vector3) overload for the prize and button parts. Because a method declared in the class hides same-named members brought in by `using static`, calls to the one-argument form would no longer resolve. So that overload and the Chica hotspot line have to call Room.Animated explicitly. Putting the shared helper under a different name would avoid the qualification, but it would split the vocabulary across suites, and the explicit prefix costs little.

The behavioural difference to watch is the SpriteRenderer guard. Everything passed to Room.Animated here either came from Part, which already has a renderer, or is the Chica hotspot. The test later reads Chica's SpriteRenderer material alpha, so Chica must have a renderer too. The guard means no second renderer is attempted in either case, so the outcome matches the old helper. With Part gone, `using System.Linq` is no longer needed in this file. The FunctionCalls field and the line that looked it up after loading both go away.

The same cleanup applies to the other suites. TweezersTests and VolcanoTests drop their copies and their calls fields, and their explicit Scenes.Register() calls disappear. That scene registration probably now happens inside the shared loading path, which I should confirm. The tweezers rescue-and-score fact can also fold into the longer game test it duplicates.

The existing assertions should pin the refactor down without new tests. The machine must still slide to y of 0 after Interact on the crane. The Mono grab must still set both flags and produce "A fine prize at last." A second interaction must give "I've had my go." The Baron drop must leave "monoLove" false. All of this must still pass AssertNoErrors. If any of it changes, the shared Interact offset or the Calls lookup differs from what these tests relied on.